The lobby mode tests open the Practice, Rank and Normal screens by calling the home view's OnClickMode handler directly. They never go through the mode buttons, so a broken button wiring would go unnoticed. The tests should tap the actual buttons the way a player does.

Right now the practice test calls GameHost.Send on LobbyTests.Home with "OnClickMode" and passes the Practice button's path as the argument. BattleTests and MatchingTests do the same, and MatchingTests passes the ButtonProperty component instead. That runs the handler directly, so the test proves nothing about whether tapping the mode buttons reaches it. In SceneFields the scene setup only sets optionText on each mode's ButtonProperty. As far as the setup goes, nothing connects the button to OnClickMode, which is probably why the tests had to call the handler themselves.

I'll switch the test to GameHost.Tap on the Practice button path. In the scene builder I'll register each mode button with LobbyViewsScene.Button, pointing it at OnClickMode on the home component, and still set optionText so the handler can tell which mode was chosen. BattleTests and MatchingTests get the same Tap change so every entry point uses the real input path. The existing assertions stay the check: within 10f the home view goes inactive and Training_Panel becomes active.